In the code that caches a password for later offline logon, `userProfileGuid` is first copied into a local `userGuid` that is used only once or twice. This redundant alias makes the short block harder to read. I want it gone with no change in behaviour.

When a name and a non-empty password are present, the code copies `userProfileGuid` into a local `userGuid`. It then checks that the user is not LDAP and that the guid is not `Guid.Empty`, and only then creates a `FileSavePwHelper` and calls `SavePasswordInFile` with that guid and the secure password. The local adds nothing. It holds the same value, and nothing in the block changes `userProfileGuid` between the copy and its uses. So I can use `userProfileGuid` directly in both places.

Guid is a value type, so the copy never gave any protection against later mutation, and inlining it keeps the same semantics. The condition stays exactly the same: non-LDAP and not `Guid.Empty`. Any existing test should pin that down: LDAP users, and users with an empty profile id, are not written to the offline file, and other users are saved under `userProfileGuid`. No other code needs to change.